On a 64-bit Windows system, the check that tells whether a SQL Server instance is 32-bit or 64-bit gives wrong answers. It looks in the wrong registry places, and it reports the two cases the wrong way round. Both outcomes also write the same log message, "using 64 bits OS but, rather the 32 bit Option". Installer decisions that depend on the instance's bitness can therefore be wrong, and the log cannot show which case was found. The check should name the instance's bitness correctly and log it clearly.

On a 64-bit OS, the method reads InstanceName as a value directly under SOFTWARE\Microsoft\Microsoft SQL Server. If it finds one, it sets SQLBitsInstance32On64BitsOS. It then reads the same value under SOFTWARE\Wow6432Node\Microsoft\Microsoft SQL Server, and if found it sets SQLBitsInstance64on64BitsOS. Both branches log the same text. The mapping is inverted: the Wow6432Node view is where a 32-bit instance registers, and the native key is where a 64-bit one does. Also, instance names are stored as value names under the Instance Names\SQL subkey, not at the root, so the lookups probably rarely match.

I will point both lookups at Instance Names\SQL. The native path will set SQLBitsInstance64on64BitsOS, and the Wow6432Node path will set SQLBitsInstance32On64BitsOS. Each branch gets its own log line. I could have swapped only the enum values, but the path is wrong as well, so both must change. The checks stay sequential. If an instance name shows up in both views, the later Wow6432Node check wins and the result is 32-bit. I keep that order and should confirm it is acceptable. Since the other code is moving to configuration keys such as SQLServerKeys_InstanceNamesSQL, it may later make sense to read this path from there too. For now I keep it literal. Tests should cover three cases: an instance only in the native view gives 64-bit, an instance only in Wow6432Node gives 32-bit, and an instance in neither leaves Result at its earlier value. Each logged message should match its case.